The provider listing in the setup wizard repeats the null-forgiving operator on `choice` five times. That noise hides the real nullability contract, and nearby code has the same problem along with vague names. I want this cleaned up so the code reads clearly, with no change in behaviour.

In the provider listing loop, `TryParseProvider` fills `choice` and its boolean result is thrown away. The comment above says the names come from the configuration, so a match is expected. Every later use of `choice` still carries `!`: the calls to `LabelOf`, `IsLocal` and `IsConfigured`, and the `choice.Name` comparison for the "(current)" marker. The same pattern shows up as `parsed!.Name` in the config command. I want to drop these suppressions and let the compiler's flow analysis speak for itself. For that to compile cleanly, the nullability annotation on the out parameter of `TryParseProvider` still needs a look. If it stays maybe-null while the result is discarded, the warnings will come back.

I could instead branch on the boolean and skip names that fail to parse. That changes behaviour, though, and this is meant to be a pure cleanup, so I leave the flow as it is. Alongside this I rename unclear locals for readability and change nothing else: `first` becomes `nameWithoutExtension`, `encoding` becomes `previousEncoding`, `parseConfiguration` becomes `invocationConfiguration`, and `configured` becomes `fullKey`. A test should pin down that the wizard listing prints the same lines, including the "(current)" marker. The build should stay free of nullable warnings.